When this message dialog closes while it is showing a message, the whole program should end at once. Today it can keep running afterwards. The dialog's message label and its 継続使用 button are also too short, so their text looks cramped or clipped at the normal font.

The close handler calls Application.Exit() when LabelMsg.Text is not empty. Application.Exit only asks the running message loops and open forms to close. If the dialog is shown before the main loop is running, for example from FormMain's start-up, the call probably has nothing to end. Application.Run then goes on to show the main window anyway. I could add a return flag and have every caller check it, but the intent here is simply "stop the program". Environment.Exit(0) ends the process wherever the dialog is shown from, so I'll use that. It also skips any remaining closing events, and I need to check that nothing relies on them, such as registry writes.

The layout fixes are separate and small. LabelMsg is 12 px tall, which clips the descenders of the default font, so it goes to 13. buttonCONT is 19 px tall, and it goes to the usual 23 button height. A test must never reach this exit path in-process, because it would kill the test host. Tests probably need to pin it down from a separate process, or only check the continue path.